The query context exposes its collections under names that don't say what they hold. The list of units declared in an instance is reached through `Functions2()`, tuples through `Records2()`, and the prefix-to-namespace map through `Index2`. Every validator that checks a fact against its unit has to call `Functions2()` and cast each entry to `Unit`. Readers can't tell from the call site what they are iterating, which makes the unit-type checks easy to misread and risky to touch. Give these accessors names that describe their contents, and leave validation behaviour exactly as it is now.

In this validator, each numeric item type (monetary, shares, per-share, percent/pure, integer) has its own branch. Each branch walks `queryContext.Functions2()`, casts every entry to `Unit`, and compares `unit.GetUnitId()` with the fact's unit reference from `element.GetContent()`. Only the matching unit then gets the measure checks. The loop logic itself is fine. The problem is that `Functions2()` says nothing about returning the instance's units, so every branch reads as if it iterated some unrelated function list. The sibling accessors have the same problem: `Records2()` yields tuple elements and `Index2` maps prefixes to namespace URIs.

I'll rename the accessors on the query context to `Units()`, `Tuples()` and `NamespaceAttributes`. I'm choosing a plain rename over a wrapper or a typed helper like "find unit by id". A helper would pull the matching logic out of each branch and could subtly change behaviour. For example, the monetary and shares branches gate on `IsXbrl()` outside the loop, while the per-share branch tests it inside each condition. I don't want to disturb that. Keeping the old names as aliases beside the new ones would just leave two spellings in circulation.

Because this is a rename of public members, every caller has to move in the same step or the build breaks. That includes this file's five loops. It also includes the unit validator's equality, duplicate-id and default-namespace checks, the unit-reference existence check, the percent/ratio validator, and the fact-flattening code that walks tuples and looks units up with `contains`/`indexOf`. The places that read `Index2` for the `xmlns` check and prefix resolution change too. I should search the whole project for any remaining `Functions2`, `Records2` or `Index2` references, including the implementing class and whatever populates these collections, since further files are affected.

There are no new edge cases, because iteration order, casts and comparisons stay identical. One existing behaviour still holds after the rename: `get(0)` on measure1 in the percent/pure branch assumes at least one measure. Tests should pin down that each item-type branch still returns the same result codes for a matching unit, a non-matching id and an unknown id. They should also cover duplicate-unit detection and default-namespace resolution before and after the rename. A compile with no leftover references to the old names is the main guard.